Callers that need a batch of employees have no simple entry point on TALLETRAUtilities. They must convert an ArrayList of person IDs themselves, or pass every organization filter by hand. Callers want to get a batch straight from a list of IDs, or from the usual organization filters (manager, employee, department, division, shift, location, active), without any filtering on employment status.

Batches.Prepare already builds a batch, and it has two forms. One takes an int array of person IDs. The other takes a longer list of nullable filters that includes an employment status. Screens and older code often hold person IDs in a System.Collections.ArrayList and have no employment-status choice, so each caller has to turn the list into an int array or pass an empty NullableInt in the status slot. I want two thin Batch overloads on TALLETRAUtilities that do only that adapting and then call Batches.Prepare. I don't want to copy its logic, because the batch-building rules should stay in one place.

ArrayList.ToArray(typeof(int)) throws if any element is not a boxed int, which is acceptable for callers that build the list from IDs. An empty list simply passes an empty array through, and what Prepare does with that is still worth a look. A test should check that both overloads return the same batch ID and people as calling Prepare directly with the matching arguments, including a null employment status.